Removing an event handler that was never attached still lowers the subscription count for that event. This happens on the download events (Cancelled, Finished, Interrupted, Paused, Updated) and on the similar events in other areas. An unmatched or repeated unsubscribe can therefore push the count below the real number of listeners. Once that happens, the native side may stop delivering notifications that a live handler still expects. Unsubscribing should lower the count only when a handler was actually removed. A remove that removes nothing should leave the count unchanged.

Each remove accessor on the download events lowers the matching counter, such as this.Commands.WhenDownloadCanceled.SubscriptionCount, before it detaches the handler. It does this unconditionally, and an existing comment already admits the drift. Delegate removal in C# silently does nothing when the handler isn't in the invocation list, but the counter has already dropped by then. So a caller who unsubscribes twice, or unsubscribes something it never added, leaves the count out of step with the handlers that are really attached. The count probably controls whether notifications for that event are delivered at all.

My fix is to read the backing delegate field into a local before the removal and compare it with ReferenceEquals afterwards. Delegates are immutable, so any successful removal produces a different instance, or null when the last handler goes. An unmatched remove leaves the field holding the same reference. Comparing references tells me exactly whether anything changed, without tracking my own set of handlers or checking the invocation list by hand. I also move the decrement to after the removal, which departs from the comment elsewhere that has remove lower the count before detaching.

The same pattern exists in the cast, capture, fullscreen, print, profile network, autofill, zoom, media and IME event wrappers, and they all need the same treatment. I'm not adding locking, because the add side is likewise not synchronized. Tests should check three things: an unmatched remove leaves SubscriptionCount unchanged, a double remove lowers it only once, and an add followed by a remove returns it to its prior value. Adding the same handler twice and removing it once should lower the count by one.